In the scene that the example builds, the continue button on the result panel is put together differently from the real game. Its price display sits beside the button instead of inside it. The continue price and the "free in stage one" rule therefore cannot be checked through play. The button should hold its price and its label the way the game expects.

Right now `Btn_Continue` gets an `Img_ContinueIcon` image and a `Txt_Continue` label. `Img_NeedContinue`, which holds the diamond image and `Txt_NeedContinue`, hangs off the result panel as a sibling. The game code that sets the continue price and its colour probably reaches into the continue button by child position rather than by name. With the icon at child 0 and the price outside the button, it would write into the wrong object or miss the price entirely. I could change the game code to look things up by name, but the scene exists to mirror the game, so I'll fix the scene instead.

I'll make `Img_NeedContinue` the button's first child, with its diamond image and `Txt_NeedContinue` inside it. Then I'll create `Txt_Continue` after it so the label is child 1. The icon has to go, because it would otherwise take child 0. I'll note the expected order in a comment, since creation order is now what the layout depends on.

A test should play to game over in stage one and check that `Txt_NeedContinue` reads "    X0" in white. Clicking Continue should then set `isContinue` and leave diamonds at 0. A second case should cover a stage whose price can't be afforded and check that the button does nothing.